The local variables around the source-content-link step have unclear names: `dsHelper2`, `m_returnVal` and, in the Excel path, `result3` give no hint of what they hold. I want them to have descriptive names, consistent across the Word/PowerPoint and Excel paths, so the link-id flow is easier to follow. Behaviour must not change.

Right now the Word/PowerPoint path casts `dsHelper` to `IHelperObjEx` into `dsHelper2`. It calls `CreateSourceContentLink(_RealDoc, "Word.Document")` and invokes `SaveAttribs` late-bound through `InvokeMember`. It stores the result in `m_returnVal` and converts it with `Convert.ToInt32` to get `conId`. The name `dsHelper2` implies a second helper rather than the extended interface. `m_returnVal` reads like a field because of the `m_` prefix, yet it is a local. The Excel path does the same `SaveAttribs` call into `result3`. I'll rename to `dsHelperEx` and `objSaveAttribs` here, and use `objSaveAttribs` in the Excel path too, so both read alike.

This is a pure rename. The cast, the late-bound call, the conversion and the values passed to `SetInfo` stay identical. I still need to check that `dsHelper2`, `m_returnVal` and `result3` are not referenced later in their methods, because a leftover use would fail to compile. There is no new behaviour for a test to pin down. A build, plus the existing link-id checks if there are any, is enough.